The mail test for PelroTra covers the support mails: the sheet mail, the TeamViewer invitation, the customer mail and the drag-and-drop address. It does not cover the article order. A user can fill the order grid in the article list and press the order button, and the app then mails the order to the configured order address. That path is never exercised, so a broken order mail would go unnoticed. The test should place an order through the article list and check that the order mail arrives at the order address with the ordered row in it.

The existing mail test sets up settings through ResetSettings with the mail server, the sender address, the login, the TeamViewer link and the signature. It then drives several menu actions and checks each recipient's mailbox. It never opens the article list. It also never sets "BestellAdresse", which is probably the setting the order mail is sent to. So I add that setting with a per-test address, "lager-" plus the id, so the mailbox lookup stays isolated like the other recipients.

To reach the order I click artikellisteToolStripMenuItem1, which opens ArtikelForm as a dialog. The OnDialog hook gives me the form instance. The grid "bestellung" and the button "bestellen" are private fields, so I fetch them with reflection using NonPublic | Instance. I could look for a public hook or search the controls by name, but the fields are the simplest stable handle the form offers. I add one row ("2", "Systemtelefon", "ST-40"), press the button with PerformClick, and close the dialog with Cancel. If the order action itself closes the form, setting DialogResult afterwards is harmless. I still need to check that the grid accepts Rows.Add with three string cells, meaning it is unbound and has at least three columns.

The assertions have to pin two things down. Exactly one mail goes to the order address, which I check with Single(). That mail renders the row as table cells in column order: "<td>2</td><td>Systemtelefon</td><td>ST-40</td>". The existing Assert.Empty(app.Messages) then also covers the order path, so a failure message box during sending would fail the test. No production code changes; this is test coverage only.